The event system's queue is exposed as `EVS`, a cryptic name that tells a reader nothing. A wider rename gives it a descriptive name, and with it come a few signature and member renames elsewhere. The victim character's animation code still reads the old name. It has to follow the rename or it stops compiling. Its behaviour must stay exactly as it is: the same squash, stretch and frame thresholds driven by the leading event's phase.

The victim script reads `GameController.Events.EVS` in eight places. `veloc_anim` shows frame 10 while the first queued event's phase is under 0.9, or while the object has life enabled and life below 1. Otherwise it shows frame 0. The walk routine sets E to one minus the leading event's phase. It uses E with sine and cosine curves to squash the first child's local scale along the move axis, and it shows frame 12 while the phase lies strictly between 0.2 and 0.8. Every read is guarded by a count check first.

Since the queue is being renamed to `EventQueue`, I just swap the member name at each access and change nothing else. A compatibility alias that keeps `EVS` alive is possible, but it would leave two names for one list, and the whole point is to retire the unclear one. PlayerController, Enemy, level, glow_post and GameUi get the same mechanical swap. level also picks up new extra arguments on `get_obj`, `add_EV` and `add_EV_check_npc_lifes`. Other callers across the project probably still need a look, because any remaining `EVS` reference will fail to build.

The edge cases to preserve are the empty queue, where E stays 0 and the scale stays at 1, and the exact strict comparisons at 0.9, 0.2 and 0.8. A check should confirm that the frames chosen at phases just inside and just outside those bounds match what they were before, and that the project builds with no remaining references to the old name.